The foot documentation (`Fussdoku`) should no longer carry the foot lesions as a single free-text value. The lesion information is being reorganised elsewhere in the project. This test suite must keep compiling and pass after that, without asserting behaviour that no longer exists.

Today the test class has a fact, `FusslaesionenMeldenIhreAenderungUnterIhremNamen`. It creates a `Fussdoku`, subscribes to `PropertyChanged`, sets `fussLaesionen` to "Ulkus Ferse", and expects "fussLaesionen" among the reported property names. That test depends on `fussLaesionen` being a notifying string property on `Fussdoku`. The other change in the project probably drops that property or changes its shape, so this test can no longer compile or no longer describes the model. Because of that, I delete the test outright. Adapting it to a new name would only mirror structure that other tests should cover.

The neighbouring tests stay untouched, for example the one checking that `cviRechtsSrl` is -1 after setting `cviArtSrl`. Anything else that still reads or binds `fussLaesionen` needs a look, probably the mask bindings and the persistence code. If lesions get a new home, its change notification deserves its own test there.